The UI test that opens switch SW03's detail page checks only the Wi-Fi signal alert. It does not check which operating mode the page shows preselected. A regression in how that mode is derived could therefore go unnoticed. The test should also confirm that SW03 opens with the 5-second pulse mode selected.

The test taps the SW03 row and waits until AndroidScreen.CurrentPage is an ItemSWDetailPage. It then takes Screen as detail, records a Mark and taps the second button to trigger the "Segnale" alert. Nothing in it looks at the page's bound state. The view model's selectedModal field holds the mode label the picker shows, probably derived from the switch's stored timer. A wrong mapping would still let the test pass.

I will add one assertion right after detail is captured and before the button tap. I cast detail.BindingContext to ItemSWDetailViewModel and compare selectedModal with "Pulsante (5 secondi)". Reading the view model directly is less fragile than finding a picker and reading its text. It needs a using for AlviNor.ViewModels. I assume SW03's fixture data is set up to map to that label, and I should confirm that before relying on it. The existing alert check stays unchanged.